The guide quest and hero sort code names the same enum values in many different ways. The quest type appears as GUIDEQUEST, SUBGUIDEQUEST, MAIN, GUILD, QUEST_TYPE_GUILD, QUEST_TYPE_MANAGEMENT and HERO_COLLECT. The hero sort appears as eToLevelDSC, LEVEL and similar. Call sites do not agree with one another, so the client cannot rely on building or routing quests correctly.

Please settle each enum on one set of names and use it everywhere: main guide quest, guild guide quest, no type, and level/grade/fight-power ascending and descending. Add tests that show guide quest notices and hero notices still land correctly.

The guide quest type is spelled several ways today. User's reward routine passes eQUEST_TYPE.SUBGUIDEQUEST and then eQUEST_TYPE.GUIDEQUEST. The protocol handler that resolves reward items compares against MAIN and GUILD. CGuideQuestManager branches on QUEST_TYPE_GUILD and falls back to QUEST_TYPE_MANAGEMENT. The shortcut info returns HERO_COLLECT when it has no shortcut. The hero sort is in the same state: CHerosInventory switches on eToLevelDSC, eToFightingPowerDSC and the rest, while UILobby_Camp_AddHero calls SetSort(eHERO_SORT.LEVEL). These cannot all match one enum definition. I still need to check the definitions themselves and any other call sites in files I have not opened.

The meaning behind the names is simple. There are two guide quests, the main one and the guild one, and the manager keeps them in _GuideQuestData and _GuildQuestData. I will call them QUEST_GUIDE and QUEST_GUIDE_GUILD, with NONE for "no shortcut" instead of borrowing an unrelated member like HERO_COLLECT. For heroes, the six sort directions become LEVEL_DESC/ASC, GRADE_DESC/ASC and FIGHTPOWER_DESC/ASC. The lobby's single LEVEL maps to LEVEL_DESC, which matches what eToLevelDSC meant in the inventory switch.

I could add aliases so old names keep working, but that keeps the confusion that caused the problem. The manager's logic already has the right shape, so I am only renaming what it compares against. The behaviour stays the same: guild type selects the guild data, and anything else selects the guide data. One thing to watch is that the protocol handler compares _info.QuestType, a numeric field, with an (int) cast of the enum. The renamed members must keep the numbers the server actually sends, or quests will silently route to the wrong table.

The tests should go through the real receive path rather than setting fields directly. For guide quests, I connect to the fake GameServer and send two GS_GUIDE_QUEST_INFO_NFY packets: guild quest 40 not complete, then guide quest 12 complete with TermValue 3. Then I pump Update until it handles something. Next, I assert the quest numbers, the term value, and IsCompleteGuideQuest. Send_CompleteGuideQuest should refuse the incomplete guild quest and accept the guide quest. The server should then receive GS_GUIDE_QUEST_REWARD_REQ carrying quest number 12 and the guide type as a short. Sending probably disables that packet id in CheckPacketManager, so I re-enable it afterwards. I also Quit and UserInit so later tests start clean.

For heroes, I send one GS_USER_HEROS_INFO_NFY head with four clHeroInfo sub-packets. The first hero, 900, is the strongest and is the leader. The others have fight powers of 700, 200 and 450, and their levels differ so a level lookup can be checked. GetHeroCount should be 4, and GetHeroInfoByID(902) should report level 9. GetListHeros should leave out the leader and hold 902, 903, 901, weakest first. Sorting that list with FIGHTPOWER_DESC should give 901, 903, 902. That pins both the list-building order and the renamed sort case, which must still reach Sort_FightPower_DESC.

Edge cases: no two powers are equal, so sort stability does not matter here. The guild notice comes before the guide notice, which checks that one does not overwrite the other. The pump loop has a bound, so a handler that never fires makes the assertions fail instead of hanging the test.